Each test file that checks printed output carries its own copy of the helper that reads back the PDF the CUPS printer wrote. The copies differ in folder, waiting and whitespace handling, so they drift. This file's copy also hardcodes /root/PDF, which breaks for any other user. All print tests should read printed PDFs the same way.

This file's private Shared Printed(after, words) looks only in /root/PDF. For up to 30 seconds it runs pdftotext -layout on every PDF written from one second before the given time and returns the raw text of the first that contains the words. Between passes it blocks with Thread.Sleep(500). It also redirects stderr but never reads it. A shared Printed(since, words, whole) now sits with the other test helpers. It uses $HOME/PDF, keeps the one-second slack, goes through files oldest first, pumps dialogs while it waits, drains stderr, collapses whitespace and appends the pdfimages list. So I am dropping the local copy and letting the callers here use the shared one, rather than patching the folder path in place.

Both versions return a String with "" on timeout, so the call sites should compile as they are. What still needs a look is the caller assertions. Runs of spaces and line breaks now become single spaces, and the image list follows the text, so any check that relies on -layout column spacing or on line structure has to change. The print tests in this file should still find their words in the shared helper's output.